Looking up records in the belief collection, and in the sibling goal, step, action and benefit lists, fails with an InvalidCastException whenever the table returns a record that is not a schedule view. The lookup should accept any record the table hands back, not only that one kind, and still return the wrapper records this list holds. The base record type's current name, Record2, says nothing about what it is. These pages should work in terms of the general record type, so that adding new record kinds does not break them.

Today FindRecords asks the data store's table for rows matching the criteria. It then loops over the ArrayList with a foreach typed as ScheduleView, so every element is cast to that concrete view. The loop only reads clientRecord.DataRow and passes it to FindMatchingRecord, keeping the wrapper that comes back. Nothing in the loop needs ScheduleView specifically, but the implicit cast means any other record type in the list throws. The same pattern, and the same Record2-typed locals, overrides and static helpers, appear in GoalRecordList, GoalFilteredPrincipleList, StepRecordList, GoalTrackingEntryCollection and GoalBenefitRecordList.

I'm moving the whole family onto the general base type, DataRecord, which exposes DataRow. The foreach iterates as that type, the local item is typed with it, and CreateRecord and AdjustNewRecord take and return it. The overrides must match the base class signatures, so every subclass changes together with the base. The static checks also move to the new type: IsNotNull here, and IsRecordId, IsNotEmpty, IsValidId and a elsewhere. I'm not filtering with OfType or an as-cast. That would silently drop rows, while an element that is not a DataRecord at all should still fail loudly, and I'm updating the comment to say so.

Behaviour otherwise stays as it is. Rows with no matching wrapper are still handled the same way. In AdjustNewRecord the defaults are still unboxed to Guid after the IsNotNull check, so a non-Guid default still throws. A test should feed FindRecords a mix of record subtypes and check that the matching wrappers come back. It should also confirm that AdjustNewRecord still sets GoalId and ParentBeliefId from the defaults.